The phase-axis drawing is wrong whenever the origin is not at the left edge. The horizontal axis stops at x = lv instead of Ox + lv, so it does not match the two axes drawn at 120° and 240°.

The drawing routines also create pens, brushes and fonts on every repaint and never release them. The graph methods (graphCoupleAlpha, graphCoupleOmega and the others) run on each refresh, so GDI handles pile up during a long simulation.

I want the three phase axes to have the same length from the origin, and each drawing call to release the graphics resources it creates.

The first axis is drawn from (Ox, Oy) to (lv, Oy). The other two end at Ox plus lv·cos of their angle, with the vertical part subtracted from Oy because screen y grows downward. So only the first axis ignores the origin offset. When Ox is not 0, it comes out shorter or longer than the others, or even points the wrong way. The fix is to give it the same form as its siblings, with the end point at Ox + lv. Once that is done, the comment warning about the mismatch no longer applies and can go.

The resource issue is separate. Each drawing method builds local GDI objects and lets them fall out of scope: br, bob, pen2 and pen3 in the routine before rotorSync; penA, penB, penC, penAxe, penGrille, red, fnt and blue in the later one; a similar set in graphCoupleAlpha and graphCoupleOmega. The finalizer may reclaim them eventually, but repaints can come faster than collection. I could wrap every one in a using block, which is the tidier pattern. But these methods are long and use many objects each, and nesting eight usings would rewrite large parts of code that works. A single line of Dispose calls at the end of each method keeps the change small. The cost is that an exception thrown mid-draw skips the cleanup. I accept that for now.

Before disposing anything, I need to check where each object comes from. If any of these names refers to a shared static such as Brushes.Red, or to an object owned by the caller, disposing it would break later drawing. From the names I'd expect they are all created locally with new, but that still needs a look. I also need to match each list to the objects actually declared in its method. For example, graphCoupleAlpha has fnt1, fnt2 and fnt3, while graphCoupleOmega has only fnt2, fnt3 and green. Missing one just leaks it. Naming one not declared there would fail to compile.

For tests, I would render the axes onto a bitmap with a non-zero Ox and check that the horizontal axis reaches Ox + lv. I would also call the graph methods repeatedly and confirm the process's GDI handle count stays flat.